Two tests, the highscores-table test and the corrupt-save test, each make their own temporary folder and hard-code the save location as a "Bloody_Mary_Save" subfolder holding "Bloody_Mary_Save.sav". If the game's save path ever changes, these tests would quietly write a file the game never reads. They should put their save data wherever the test session says the game will look. The checks themselves should stay the same.

Right now each of these tests calls Directory.CreateTempSubdirectory, builds the save path by hand with Path.Combine, writes the file (a serialized SaveGameData table in one case, truncated XML in the other), and then passes the folder into new Session(folder). Both tests repeat the folder and file names, and those names have to match what the game uses. The Session helper already exposes Save_File and has a parameterless constructor, so it already knows where the game will look. The tests should ask it rather than guess. The hand-made temp folders are probably never cleaned up either, while the session most likely handles its own storage. That needs a quick check.

I'll construct the session first, then create the parent directory of s.Save_File with Path.GetDirectoryName, then write the file before driving any input. Ordering matters here. The file has to exist before To_Menu or To_Title, so that the load on Start sees it. I'm assuming the game doesn't read the save during construction, and I should confirm that. The rest of each test stays as it is. The highscores test still chooses option 2, moves to state.Highscores and reads the "Highscore" object. The corrupt-save test still waits for Guide.IsVisible. Those existing assertions already cover the behaviour, and the only difference is that the file now definitely sits where the game reads it.